When a query is turned into CAML, argument substitutions run on the generated CAML itself, so substituted values go in exactly as they are. A value containing characters such as <, > or & breaks the CAML markup and the query fails or behaves unpredictably. Substituted values should be escaped as XML when they go into CAML, while every other caller of argument substitution keeps its current behaviour.

Today ProcessArgumentSubstitutions takes a theEscapeSqlString flag, stores it in the escapeSql field, and the EscapeSql helper doubles single quotes when that field is set. There is nothing comparable for XML. The CAML path calls ProcessArgumentSubstitutions on the finished CAML string, and its own comment says values end up inside the generated CAML exactly as they are. Any markup character in an argument value therefore becomes part of the document structure. I can't escape the whole CAML string after substitution, because at that point the values are mixed into real markup. The escaping has to happen per value, and EscapeSql is already the per-value hook.

So I'll add an escapeXml field next to escapeSql and set it in ProcessArgumentSubstitutions from a new trailing parameter. It defaults to false, so existing callers don't need to change. EscapeSql will run SecurityElement.Escape when that flag is set. I'm keeping the helper's name despite the broader job to avoid touching its callers, and I'll update its doc comment instead. SecurityElement probably needs a System.Security using, which I'll check. If both flags are on, quotes get doubled first and then escaped, giving two apostrophe entities. That is consistent, but it's worth noting. The CAML caller then passes null, false, false, true. A test should substitute a value containing &, < and quotes into CAML and assert they come out as entities. It should also confirm that a default call leaves such a value unchanged.